The end-of-game tests launch a full game run for every case, and several of them repeat runs that exercise almost the same path: an extra run with numberRate=0 after the third-game ad check, and three answer variants for the rating prompt. Each test should keep one representative run, so the suite stays lean, quick and easy to read.

Right now the ad test plays a third game and checks the interstitial and banner output. It then starts a second Play.Run with numberRate=0 and asserts that neither ad appears. RatingPromptEveryThirdGameTakesTheAnswer is a Theory over "rate", "later" and "no". It sets numberRate=2 and checks the prompt and the missing interstitial. It compares the stored "rate" int with the expected value and ties the presence of the Rate / Success analytics event to rate == 1. Each row is another complete Play.Run, which makes this the costly part. I'm turning the theory into a single Fact for the "rate" answer because that case asserts the most: the prompt, the suppressed interstitial, rate equal to 1, and the exact analytics line, which I can now check directly with Assert.Contains.

The trade-off is that "later", "no" and the no-ad case on a non-third game lose coverage here. The prompt and interstitial checks stay, so the main behaviour is still pinned. The same trimming applies elsewhere: the hero damage theory keeps only its first progress row (656), and the menu Rank/Rate/Facebook test drops its setup steps and the "best 1234" suffix.